The barcode rendering class is hard to read. Local variables carry meaningless names such as flag, code, code2 through code5 and bar. The DPI fallback for non-pixel units is written as a confusing three-step assignment through a temporary. One length is written as a hex literal where a decimal number would be clearer. I want these spots cleaned up so the code says what it means. Behaviour must stay exactly the same: the same return values, DPI values, error reporting and barcode objects. Future maintainers should be able to follow the save paths and the barcode-creation switch without decoding them.

The class has two places, the bitmap path and the SaveMetafile(Stream) path, where a unit other than Unit.Pixel forces both resolutions to 96. Today each does it by declaring num3 as 96.0, then assigning num3 = dpiY = num3, then assigning dpiX from num3. Read carefully, the result is just that dpiX and dpiY both become 96.0. The temporary adds nothing and makes a reader check whether something subtle is happening. A single chained assignment of 96.0 to both is equivalent. The else branch that handles pixel units stays untouched.

The three Save overloads that take a file name, a stream and a file-name metafile call each track success in a bool named flag. In each, the bool starts false (or holds the result of SaveMetafile(stream)) and becomes true only after image.Save completes inside the try. Naming it saved says exactly that. The early return for ImageFormat.Emf, the catch that swallows exceptions, the disposal and the stream.Close call all keep their current order. Only the identifier changes.

In the barcode factory switch, every case builds a concrete encoder. Right now they are called code, code2, code3, code4, code5 and bar. The numbering tells a reader nothing, and code2 is really a Code39 while code3 is a Code128. I'll name each after its type: janCode, codaBar, code39, code128, customerBarCode and qrCode. Each variable is declared inside its own braced case block, so the new names cannot collide across cases. I still need to make sure they don't shadow a field or another local in the enclosing method, and the compiler will tell me about a clash with another local but not about a field. I'm leaving the UPCA and ITF cases and the local str alone, since they already read well enough or aren't worth the churn. The only change in the ITF branch is to write the ITF16 length as 16 instead of 0x10, which is the same value.

I considered going further, for example folding the repeated "set Value, check ErrorNo, SetError, CalcBarCodeSize, return" sequence into a helper. But the cases differ in small ways. JAN and CustomerBarCode call CalcZoom before setting Value. Code128 prefixes "~FNC1" for GS1 types. QRCode picks BinaryValue or Encoding.Default bytes. A helper would need hooks for each of these, and the task is readability without behavioural risk. Plain renames keep the change easy to review.

Nothing outside this file should need to change, because every renamed symbol is a local. No public signature, field or property is touched. The Value assignment order, such as CalcZoom before Value for JANCode and CustomerBarCode, must stay as it is, since the setter probably depends on the zoom.

Tests should confirm equivalence rather than new behaviour. Saving with a non-pixel unit should produce an image with 96×96 resolution in both the bitmap path and the metafile path. A failing Save should still return false and a successful one true. Each barcode type should still yield the same concrete encoder and report the same ErrorNo for invalid input. An ITF16 value should still be validated against a length of 16.